In a pizza rush, once the player has been served every configured level, the rush keeps replaying the last stage. Two things go wrong around that point. The rush-level achievement's mark does not line up with how far the configured rush actually goes. Also, after the configuration is finished, the ingredients-unlock state carries over the last level's new ingredients, so a replay can behave as if there is something new to unlock. Reaching the last level should unlock the achievement, and replays should continue smoothly with no unlock box appearing.

Today PizzaRushController, when it advances a level, picks currentLevel from RushConfiguration.Levels. Only while FinishedConfiguration is false does it call AddNewIngredients and GetAvailableRecipes. The comment there says unlockedIngredients keeps its last value once the configuration is finished. So when the last stage replays, whatever triggers the unlock box probably still sees the ingredients from the final level as new. I want to call AddNewIngredients every time and keep only GetAvailableRecipes inside the guard. That keeps recipes frozen. Because a replayed level's ingredients are all available already, unlockedIngredients comes out empty, and the replay shows nothing to unlock. Clearing the list by hand in a special branch would also work, but going through the same path the normal levels use keeps the two states consistent. AddNewIngredients still needs a look to confirm it drops ingredients that are already known.

The achievement mark is RushLevelMark, currently 5 in AchievementsController. I'm setting it to 2 so that reaching the last configured level unlocks it. That value assumes the configuration's length, which I should check against RushConfiguration.

The test should run a rush from start to finish as a player would. It marks the cockroach as seen first, so no tutorial interrupts the rush. It serves each current recipe and pushes it to the oven. Along the way it takes any gift once its box pulses, and it caps the run at 40 orders. Once FinishedConfiguration holds, it hooks onEndStream to count replays. After the first replay it asserts three things: RushLevelId is in the player's achievements, the IngredientsUnlock object never becomes active within 3 seconds, and the game is still running with no errors.